The spiral (clothoid) code and its neighbours name the same angles in several ways. Half-pi, pi and the collinear point-side result each have more than one spelling: `Constants`, `TortaTix.Constants`, `Geom.PI`, `MathR.pi`, and `Collinear` against `Over`. This makes it unclear which definition a comparison really depends on. It also keeps references to namespaces that exist only to supply constants. I want the spiral geometry to use the project's single shared set of angle constants and the single point-position name for "on the line". The results of every spiral calculation must not change.

Today this clothoid class builds angles from `Constants.PI` and `Constants.HALFPI`, and in a few places from the fully qualified `TortaTix.Constants.HALFPI`. These feed the centre-point azimuth, the deflection normalisation into [0, π], and the outgoing-spiral construction, where the azimuth is reversed by π and offset by π/2. They also set the pi/4 chord limits and the full-turn guard in the theta bracketing walk. The projection routine compares `CompareWith` results against `PointPosition.Collinear`. Nearby code does the same job with `Geom.PI` and `MathR.pi`, and one point-side routine returns `PointPosition.Over` for the on-axis case. The shared place for these values is `CPConstants`, which also holds things like `DOUBLE_PRECISION_STAKEOUT`. So I will move this class onto `CPConstants.PI`, and onto `CPConstants.MPI` for every use of half-pi.

The risk is in the exact comparisons. The code tests `deflectionAngle == HALFPI`, `theta == HALFPI` and `dDeflexAng == HALFPI` with plain floating equality to mark a perpendicular target as undefined. If `MPI` differs from the old half-pi by even one ulp, that branch stops firing. The spiral would then be solved at an exactly perpendicular deflection instead of reporting infinity or returning false. Before swapping, I need to confirm that `CPConstants.MPI` really is π/2 and is built the same way. The same applies to `CPConstants.PI` against `Math.PI`, since the normalisation `2 * PI - angle` and the walk guard `2.0 * PI - double.Epsilon` depend on it. I read `MPI / 2.0` in the extension series as π/4. That only holds if `MPI` is half-pi, so this check matters twice.

For the point-position name, the projection code returns `L - L2`, `L1` or `dInterval` when `CompareWith` reports the point on the normal. The routine that returns the on-axis result is probably moving from `Over` to `Aligned`. So I will compare against `PointPosition.Aligned` here to keep one name for that case. I still need to check which value `CompareWith` returns in that case, so these three checks match what it actually produces and are not silently dead.

I prefer this to adding local aliases or keeping `Constants` as a thin forwarder. Forwarders would keep two names alive and invite the mix to come back. A single source also lets the now-unneeded namespace imports be dropped elsewhere. I am leaving the inline arithmetic alone. For example, `(nSentido * PI) / 2.0` stays as it is rather than becoming `MPI`, because the goal is to rename the source of the value without reshaping any expression.

Other files must move too: the azimuth type's quadrant logic and `CounterAzimuth`, the geodetic datum code, and the horizontal alignment's arc construction. I need to search for any remaining uses of `Constants.HALFPI`, `Geom.PI`, `MathR`, `Collinear` and `Over`. Only then can the old definitions be removed without breaking the build.

Tests should pin a few things. An exactly perpendicular target must still leave R, L and A at positive infinity, and a 90-degree chord deflection must still make the three-point fit return false. The centre of a left and a right spiral must sit on the correct side of the output tangent. An outgoing spiral built from a known A and L must reproduce the same start point and azimuth to full precision. A point lying exactly on the end normal must still project to `L - L2`.